In DocumentEditForm5, reading an item row from the grid stops as soon as one of the numeric cells (quantity or any of the amount columns) is empty. The conversion fails, the catch block takes over, and every value read after that point keeps its default. Because the p8 amount is read before p7, an empty p8 cell also means p7 and the note are never picked up. An empty numeric cell should count as zero, so the rest of the row, including the note, still loads. Partially filled rows are normal, and losing the note on them is wrong.

Right now the row-loading code reads item, code and name as strings. It then calls Convert.ToDecimal on the grid value for quantity and for p1 through p8, in that order, with p8 read just before p7, and reads note last. Everything sits inside a try with a catch (Exception). The comment there states the consequence: if the p8 conversion throws, p7 and note stay at their defaults. The same applies to any earlier numeric column. One bad cell silently drops every field after it.

The likely cause is how an empty cell comes back from GetRowCellValue. Convert.ToDecimal returns 0 for null but throws on DBNull and on an empty or whitespace string, and an empty grid cell probably hands back one of those. My plan is to put all of these numeric reads through one shared converter, ValueConverter.ToDecimal. It treats null, DBNull and blank text as 0 and otherwise converts as before. The other option the code suggests is reordering the reads, or wrapping each Convert call in its own try. Reordering only moves the problem to a different field. Per-field try blocks would bloat this method and would need repeating in the other edit forms that probably read grids the same way. A single helper keeps this method a straight run of assignments, and other forms can use it too. The comment also needs updating, because an empty amount no longer cuts the read short.

Edge cases: genuinely malformed text, such as letters in an amount cell, should probably still throw and fall into the existing catch. Empty should mean zero, but garbage should not. I also need to decide which culture the helper parses strings with, and match whatever Convert.ToDecimal uses now, so that decimal separators behave the same. The ToString() calls on item, code, name and note are unchanged, so a null in those cells still throws. That is outside this change.

Tests should cover the helper on its own: null, DBNull.Value, an empty string and whitespace all give 0, a valid numeric string and a boxed decimal or double round-trip, and non-numeric text still throws. At the form level, a row with an empty p8 cell should still produce the correct p7 and note.